When a channel type is rejected because the module does not support it, the error message quotes the module's type, not its name. That makes it hard to tell which module refused the channel. The message should name the module instead, the same way in every module class that raises it.

When a channel identifier such as "System", "ClkGen", "TrigOut" or one starting with "SysOut" or "SysIn" reaches a module that cannot host it, the code throws "Channel type '{0}' is not supported by module type '{1}'". It fills the second slot with ModuleType. That value describes the kind of module, not the instance. In a setup with several modules of one kind, the message cannot point to the one that refused. The fix is to pass the module's Name into that slot. The sibling module class throws the same message and needs the same swap, so both read alike.

I keep the wording "module type" because the text is only a message, though it now shows a name. Probably the rest of the project no longer leans on ModuleType for this purpose, but that needs a look. The "Unknown channel type" branch stays as it is. A test should build a module with a known Name, ask it for one of the rejected channel IDs, and check that the exception message contains that Name.